In ComposeContext, the field that holds the sprite for the Get button's font/label is called `mGetBtnSprite1`. The name sits next to `mGetBtnSprite`, which holds the button background, and gives no hint that it is the text graphic. The field should be named for what it actually holds, so the button code is easier to read and maintain.

Right now `mGetBtnSprite1` gets its value from the UISprite found at the path strRoot + "/GetButton/Button/ButtonFont". In the enable setter, when it is non-null, its spriteName is switched between "ButtonFontGetQuest" and "ButtonFontGetQuestGray". The sibling field `mGetBtnSprite` switches the background between "BtnBack2" and "BtnBack4". So the "1" suffix hides the real difference: one field is the backdrop and the other is the label graphic. I'll rename it to `mGetBtnFontSprite` so it matches the ButtonFont node it comes from.

This is a pure rename with no change in behaviour. The lookup path, the null checks and the sprite names all stay the same. The field is private, declared without an access modifier, so every use is probably inside this class: the declaration, the assignment in the setup code, and the null check plus assignment in the setter. I'll still search the project for the old name to be sure, including any reflection or string references. The only real test is that the code compiles and the button still turns gray when it is disabled.